Reading a preference through the GetString, GetBool, GetInt and GetFloat wrappers always needs an explicit default, even when the natural default (null, false, 0, 0f) is what callers want. Callers should be able to read a value by key alone, without repeating obvious defaults.

Right now the wrappers around PlayerPrefs all require a defaultValue parameter. Each marshals its read onto the main thread through ThreadTool.GetOnMainThread. GetString returns the default directly when the key is missing, so a null default is already handled. GetBool treats only a stored 1 as true. GetInt and GetFloat pass the default straight through. So many call sites probably pass null, false, 0 or 0f just to satisfy the signature.

The simplest fix is to give each parameter an optional value matching its type's zero value: null for strings, false, 0 and 0f. I prefer this to adding separate key-only overloads because it keeps one method per type, and existing calls with explicit defaults compile and behave as before. One thing I should check is that no other overloads in the class with compatible signatures become ambiguous. Tests should confirm that a missing key returns null, false, 0 or 0f when no default is given, and that explicit defaults still win.